Dynamic filter expressions come out malformed when a report rule is turned into a parameterised SQL condition. With several values, every value after the first is lost and only commas remain. In the parameter-driven branches, the column name is written with no operator and no parameter placeholder. The generated condition should hold the field, the operator and a placeholder for each value, so report filters actually apply.

In the value-list branches, the code adds a comma when Exp is not empty, but the else attached to that check means the "@" + ruleValue placeholder is only written when Exp is still empty. So the first value gets its placeholder, and each later value contributes only a separator. Dropping the else and always appending "@" + ruleValue after the optional comma gives a proper comma-separated list. I'm using += rather than = so the existing expression is kept. The same fix applies in both places where this pattern appears.

In the branches where dynamicFilter.ParameterValues.Count > 0, and in the fallback that calls GetParametersAsync, Exp gets only " " + rule.Field. The condition is left with no operator and no placeholder. I'll append Operator and "@" + ruleValue there, matching how the other branches build their conditions. The ParamNames loop and the parameter fetch that follow probably still register the matching parameters, but I should check that their names line up with ruleValue.

A test should cover a rule with one value and with several values, checking that each value gets its own @-placeholder. It should also cover both parameter branches, checking that the output reads field, operator, placeholder.